The first-start job tests have grown noisy. Every command press is followed by a separate idle call. The topmost page is fetched the long way each time. A hand-written radio type re-implements the whole Bluetooth interface just to fake a process restart. Several assertions are too weak to catch anything: one checks only that the text contains "<", another only that the screen is "not the agreement". The admin sleep-delay test does not clearly show that resuming cancels the pending offline switch. I want these tests shorter and sharper, so that each one pins down only its own rule.

Today each test drives the app by calling a view model command's Execute(null) and then AppHarness.Idle(), repeated dozens of times. It also reaches the visible page through AppHarness.Presenter.TryGetTopmostView() again and again. I'll fold the first pair into one small private helper that executes the command and idles, and give the topmost page a short private property. Child, Select and SettingsEntries then read more cleanly. While tidying, I'll inline the single-use Coarse and Fine constants, drop the pointless single-argument Path.Combine, and use Application.Current directly.

The largest piece of noise is ProcessRadio. It exists only so that FavouriteDeviceIsReconnectedAtTheNextStart can "restart" the app: the old run must stop hearing radio events, and the new run must get a fresh view of the same devices. To do that it implements every member of IBluetoothLE and IAdapter, forwarding most of them to SimulatedRadio. That is a lot of surface to maintain for one behaviour. A second wrapper or a SimulatedRadio constructor option would also work, but the need is narrower than that. The old process must simply have no subscribers left. So Restart will take the SimulatedRadio itself, walk its public events, and null each backing field by reflection before it clears MasterDetailViewModel._isInitialized and starts again. This takes the place of both ProcessRadio and its Restart method, and the Plugin.BLE, threading and collections usings go away with it.

That trick has an edge I need to check. It assumes every public event on SimulatedRadio is field-like, with a private instance field of the same name declared on SimulatedRadio itself. A custom add/remove event, or one inherited from a base class, would make GetField return null and throw. That would be a loud failure rather than a silent one, which I can accept, but I should confirm how SimulatedRadio declares its events.

For the assertions, I'll tighten the agreement texts to real content: "The LUXeye app controls" for the privacy policy and the "Terms of use" heading for the terms. After the gates, the screen will be asserted as HomeViewModel rather than merely not the agreement. The language test gains a check that the only language is marked selected. Other checks are incidental to the rule each test names, and I'll drop them: the HomeViewModel check after saving the user, the home check after reconnecting the favourite, the "Hall" device name after resume, the LanguageName check on settings, and the home check after switching language. Each test then fails only for its own job.

The admin delay test needs reordering so that it actually demonstrates cancellation. I'll set _delayBeforeGoingOffline to one second. Then I press home, reopen at once from recents, and run the loop for 1.3 seconds. The run is longer than the delay, so still being Online proves the resume cancelled the pending switch. After that I press home again, idle and assert still Online, run another 1.3 seconds, and assert Offline. The old version ran only 0.8 seconds against a 0.5-second delay, which showed less.

Nothing outside this test file has to change. The comments on the job-4 tests get a light rewording, and the Gates summary is adjusted to say that the Admin app asks for a user after the agreement.